DeviceInfo's device-strength measurement no longer fits the race setup it reads. The setup now gives its network type as WK_NetworkInfo.NetworkTypes, not the old local/online flag, so the FPS tracking guard needs updating. Measuring should still cover only races played on this device (single player and split screen) in cup or single-match mode, and not online games. The FPS sorting helper also has to be called where it now lives. The measured value matters because LAN discovery broadcasts it as the device's strength.

Right now the start of tracking bails out unless `setup.networkType` equals `RaceSetupVO.OnlineType.Local`, then checks for Cup or SingleMatch, then ignores a second call while `trackingGameround` is set. The race setup's network type is now `WK_NetworkInfo.NetworkTypes`, so that comparison has to change. The old "Local" covered every race on this device. In the new enum I take that to mean `singleplayer` and `splitScreen`, and I reject everything else so networked races stay unmeasured. A networked race probably has different frame costs and would skew the stored strength, which the joining rules in WK_NetworkLANConnection compare across hosts.

On the saving side, the list extension `SortFloatList()` is probably gone. I call `Toolbox.SortFloatList(fpsDuringGame)` instead and leave the rest alone: the early return when `fpsDuringGame.Count < 30/trackingInterval`, and the lowest-20% average. A test should check that tracking starts for singleplayer and splitScreen, does not start for networked types, and does not start for other game modes. It should also check that the sorted result is ascending, since the low-threshold average depends on the order.